Maxed buildings can still be "upgraded." When a building is already at level 5, pressing upgrade charges whatever price was last shown for some other building and raises the level past 5. Upgrading a level-5 building should cost nothing, leave the level at 5 and just close the panel. Separately, a gem building at level 4 shows the wrong set of gem markers. Both problems confuse players and waste their coins.

comnivmej fills in the upgrade panel and sets mejora from nivdra and the building's current level. The castle prices are 500, 1500, 6000 and 30000, and other buildings cost 200, 600, 2400 and 12000. No branch handles a current level of 5, so mejora keeps whatever value an earlier panel left in it. funcioncastillo then compares that stale mejora with the coin count. If the player has enough coins, it takes them and calls mejoraconcrono, which adds one to the level and writes it back to controlador. Nothing stops the level going above 5.

I'll clear mejora to 0 at the start of comnivmej, so a level-5 building ends up with a price of 0. In funcioncastillo I'll check for 0 first and only call botonregresar in that case. I could instead add a level check to mejoraconcrono, but it would have to repeat the per-building selection that comnivmej already does. Using the price as the marker keeps the decision in one place. No real price is 0, so the marker can't be confused with a real price. The comments on both methods and on mejoraconcrono should now say this.

In the gem display branch for nivgem1 or nivgem2 equal to 4, the code turns off gemas2, gemas4 and gemas5. It should turn off gemas3, gemas4 and gemas5, since the other level branches probably follow that pattern.

The test should set nivcas and nivgem1 to 5 and give the player 1000 coins, then press upgrade and confirm. Afterwards the level should still be 5, the coins still 1000, and fondoopcedi should be inactive.